Calls to `D3DRenderer.CreatePictureSession` pass the stream format as a bare number. Text and clock plugins pass 3 for RGB bitmap data, and the GIF plugin and the screen test pass 2 for a texture pointer. A reader cannot tell what these numbers mean without looking up the renderer's definitions, and a wrong number is easy to miss. Make every call site state its stream format by name, with no change in behaviour.

In TextPlugin, both places that build a picture session pass 3 as the first argument to `Zenrotro.D3DRenderer.CreatePictureSession`. They lock the bitmap, marshal an `img` struct that points at the locked bits, and pass its size. The clock plugin does the same with its `rgb_stream`. The GIF plugin and the screen test pass 2, together with the address of a texture pointer and a size of 4. The renderer already has a `StreamFormat` enum with `RGB_STREAM` and `TEXTURE_STREAM`, so I will use those members, cast to `int`, at every site. That keeps the existing `int` parameter and leaves the marshalled values the same. I could change the signature to take the enum, but that touches the interop declaration and every caller at once. The cast is the smaller edit and changes no behaviour.

The important check is that `RGB_STREAM` really equals 3 and `TEXTURE_STREAM` really equals 2. Otherwise the renderer reads the buffer wrongly. The ordering comments about `UnlockBits`, `Dispose` and `FreeHGlobal` stay as they are. I also need to search for any other plain-number callers. A simple test is to render text, clock, GIF and the screen test and confirm they look the same as before.